When a player changes the control scheme from the settings screen opened from a race's start menu, the choice does not reliably reach the race. It is wanted that the race steers with the new scheme as soon as the player backs out of settings: the on-screen steering input changes and the live controls use the chosen scheme. The choice should also be saved to the profile, so that the next game start and its race use the same scheme and actually steer with it.

The only change is a new test in the controls test class, and it pins down the expected behaviour end to end. It starts an Alpine race from the menu and opens settings from the race start menu. It casts the options state to StateGameMobileOptions, clicks ButtonControlRight three times until CurrentRaceControlUnit reports "Digital", then goes back. Whether the production path already does all of this, or whether a fix elsewhere comes with it, still needs a look. The test asserts each place the choice must arrive.

Right after backing out, the options screen must be inactive. The profile's Controls["CurrentScheme"] must read "Digital". The Hud's InputView must be a ButtonSteeringControls. The race's LiveControls, reset through ControlSchemeOptions.ResetSent, must report the ControlName "Digital". These checks catch a scheme that is saved but not applied, or applied but not saved. They also make sure the input view and the steering logic stay in step.

Next, the test resets the frame loop to simulate a fresh game start and begins the race again. LiveControls must now produce a DigitalSteeringControl, which proves the saved value is read on startup. To confirm it really steers, the test starts the race and clicks mid-screen to get past whatever comes before racing. It then runs 240 frames and holds a touch near the right-hand screen corner for a few stationary frames. At that point the live skier's linksRechtsDigital should be 1000. Some of these numbers depend on timing, such as the frame count before input is accepted and the touch position landing on the right steering button. I keep them as they are, because the test is meant to express the full behaviour the user sees.